The portfolio window opens as an empty form. The constructor receives the configuration, the mode, the customer's NIN, name, login date, market status and balance, but it uses none of them, so users can't see any holdings. The window should list each holding with its quantity, average cost, last price and market value, plus a total line. In "Multy" mode it should cover all of the login's customers, otherwise only the given customer. The title should show the customer's name, the market status and the balance.

Right now frmPortfolio is a bare Form with an empty constructor. The other report windows (orders, daily trades, bills and both statements) are moving onto a shared frmReport base. That base probably provides Ask for the server round-trip, Show for filling lstReport from XML elements with language-keyed column headers, Lang for the request language, and a Report override hook. I'll put the portfolio on the same base with the "lnkPortfolio" caption key so it behaves like the rest, instead of hand-building a ListView and request code again. In "Multy" mode I store an empty NIN so the request covers every customer. Otherwise I keep the NIN that was passed in. I append the name, market status and the localized balance label plus value to Text.

Report sends MSG_PORTFOLIO with a PRequest carrying the NIN and Lang. It shows the "Holding" elements in six columns, NIN through MarketValue. After that it sums column 5 with the invariant culture and adds a "Total" row. Two edge cases need care. If the reply is null, the sum must still work over zero rows and produce a total of 0. Market values have to arrive in invariant format, or decimal.Parse will throw. A test should check the total against the sum of the market values, the empty NIN in Multy mode, and the title text.